Every cutscene waits a fixed 0.37 seconds after starting the dialogue box's opening animation and before the first line is shown. That number is typed by hand in every dialogue step of the intro scenes, the interludes, the game-over sequence, the demo ending and the test cutscene. If the opening animation's length ever changes, someone has to find and edit each copy, and a missed one lets text appear over a half-open box. The pause should be defined in one shared place so that every cutscene uses the same value and stays in step with the interface.

Right now every dialogue step in IntroScene2 has the same shape. It starts GestionDialogues.instance.Ouverture() as a parallel coroutine, then yields new WaitForSeconds(0.37f), then calls DemarreDialogue and spins while RetourneLecture() is true or, in some steps, while surplus.Fini is false. The 0.37 is not calculated from anything. It is a literal that someone matched by hand to how long the box takes to open. Comments in FinDemo and IntroScene3 say so: the pause gives the box time to open. The same literal turns up in CinematiqueTest, GameOver (written there as .37f), FinDemo, Intervale23Scene1, Intervale12Scene1 and IntroScene3, probably more than thirty times across the project.

The real need is that one fact, the time the interface needs to open, is stored in many places that are only tied together by convention. I want a single named value, and ProjectDreamDonnees looks like the right home for it, next to the other shared project data. It should be a constant named TEMPSOUVERTUREINTERFACE, with a value equal to the current 0.37 so that no timing changes. I still need to check how ProjectDreamDonnees declares its other constants and follow that style. A const float is the obvious choice, since WaitForSeconds takes a float and nothing here has to change at runtime.

The code hints at other designs. One is to have Ouverture itself be the thing the caller waits on: yield return StartCoroutine(Ouverture()). That would remove the magic number completely, but it changes behaviour in the places where something else runs during the pause. In IntroScene2, DezoomCamera and the surplus movement coroutines start just before or alongside the opening. A later change might also have Ouverture report its length, but I don't want to restructure every cutscene now. Replacing the literal with a named constant keeps the timing identical and is easy to check.

There are edge cases to respect. In FinDemo and IntroScene3 some 0.37 waits come between dialogues without a new Ouverture call, as a short breather while the box stays open. Those use the same number for what is clearly the same rhythm. Because the comments there tie the 0.37 pause to the box opening, I'll switch them to the constant as well, so that a later change to it moves the whole rhythm together. Other timings must stay literal: the 0.5 s and 1 s and 2 s pauses, and the Time.deltaTime waits that let a sprite orientation apply. Those are about staging, not the interface. I'll also leave the explanatory comments in FinDemo and IntroScene3 alone, even though they still say "0.37 s". They stay true as long as the constant holds that value.

Beyond IntroScene2, every cutscene class that uses this pattern needs the same replacement: CinematiqueTest, GameOver, FinDemo, Intervale23Scene1, IntroScene3, Intervale12Scene1, and any other cutscene class. Afterwards a project-wide search for "0.37" and ".37f" should find nothing except those comments. It is also worth checking whether the Ouverture coroutine has its own hard-coded duration. If so, it should probably read from the same constant, though that can be a separate step.

For testing, the key thing to pin down is that TEMPSOUVERTUREINTERFACE equals 0.37f, so behaviour does not change. A play-mode check on one cutscene, such as CinematiqueTest, would be useful. It could confirm that DemarreDialogue is not reached until at least that long after Ouverture starts, and that the box has finished opening when the first line appears. A simple check that no cutscene source still contains the bare literal in a WaitForSeconds call would guard against it creeping back.